Saving collected in-memory data files to a folder fails whenever one of them was built from null or empty data. That file has no stream, so the write throws and the save aborts. Such files should instead come out as empty files on disk.

The loop over the memory data files builds a lowercased destination path from stPath and the file name, rewinds the file's stream to position zero, and copies it into a new AuthFileStream with Utilities.CopyStream. The existing comment already admits the problem. A MemoryDataFile created from null or empty data has a null Stream, so setting Position throws before the output file is even created. One bad entry then stops every file after it.

I want the file to still appear on disk, just empty. So I keep opening the AuthFileStream with FileMode.Create as before and move the rewind and the copy under a null check on the stream. Skipping the entry entirely would be simpler, but then callers that expect one output per collected file would find it missing. I also update the comment to describe the new behaviour. A test should save a mix of normal and empty-data files and check that each produces a file, that the empty one has zero length, and that the normal ones hold their full contents after the rewind.